Native documents handed to the managed layer cannot be turned into CadDocument objects yet. The document factory takes its input point manager caching factory, database caching factory and selection set manager factory in its constructor, but it offers no way to build a CadDocument from a native ICadDocument pointer. The caching factory above it has nothing to call. The document factory should create CadDocument instances from a native document pointer, wired to the shared collaborators, and refuse to do so once disposed. This lets documents reach plug-in code.

Right now CadDocumentFactory only validates and stores its three dependencies: m_inputPointManagerCachingFactory, m_cadDatabaseCachingFactory and m_selectionSetManagerFactory. It implements ICadDocumentFactory but has no creation method. CadDocumentCachingFactory.Get is now being given a dictionary keyed on the native pointer and calls m_cadDocumentFactory.Create(nativeDocument), so this class has to supply that member. I'll add a public unsafe Create taking a Native.ICadDocument* that calls ThrowIfDisposed and then constructs a CadDocument from the pointer and the three stored factories. Caching stays one level up, so this factory stays a plain creator and each native pointer should map to one CadDocument through the caching layer.

There is also a naming problem. The interface in Prisarix.CadInterop now extends a global-namespace IInputPointManagerCachingFactory of the same name. Inside this file the bare name could bind to the wrong one, or be ambiguous. So I'll qualify the field, the constructor parameter and the ThrowIf.Argument.IsNull type argument as Prisarix.CadInterop.IInputPointManagerCachingFactory, because that is the interface with GetInputPointManager and the Get implementation. An alias would also work, but full qualification is explicit and touches only three spots.

I'm not adding a null-pointer check in Create. The caching factory already rejects null before calling it, and whether CadDocument's own constructor checks it still needs a look. I still need to confirm that CadDocument's constructor accepts exactly these four arguments in this order. Tests should pin down three things. Create returns a CadDocument whose selection set manager and input point manager come from the injected factories. Create throws after Dispose. Repeated Get calls through the caching factory with the same pointer yield the same instance, while the document factory itself returns a new one on each call.